Building-type dispatch in the city code uses bare numbers such as 1, 2, 3, 4, 6, 7 and 8 for castle, university, warehouse, barrack, workshop, market and city wall, and 100 to 102 for the resource plots. These numbers are hard to read and easy to mistype or mismatch between files. Referring to building kinds by name would make these switches self-explanatory and keep them consistent.

In CityBuilding, the switch on excel_id stores now_level into the matching BuildingManager level field based on raw integers. BuildingManager does the same when it routes unit records to CastleObj, UniversityObj and the others, when it checks for the plot row 100, and when it tests building_sort against 100, 101 and 102. Nothing ties these numbers to the building kinds except memory, and the two files have to agree. I plan to switch every case to the named CMNCMD.BuildingSort members. This keeps behaviour the same, as long as each enum value equals the literal it replaces: CASTLE must be 1, UNIVERSITY 2, WAREHOUSE 3, BARRACK 4, WORKSHOP 6, MARKET 7, CITYWALL 8, and FARM, SAWMILL and SMELTER must match 100, 101 and 102. I still need to confirm that mapping in the enum itself.

Case labels in C# must be constants of the switch's type, so each member is cast to uint, which is probably the type of excel_id and nExcelID2. Where the code takes an int, such as the BuildingInfo_Map lookup and GetBuildingInfoFromMb, I cast to int instead. I don't need a new test. The existing level and tile checks should pass as before, which confirms the enum values line up with the old numbers.